Awaiting an operation on the media player (PrepareAsync, PlayAsync, and the like) and immediately starting another operation of the same kind from the continuation fails. The task map still holds the finished entry, so adding it again throws on the duplicate key. Chained calls should work without errors.

AddTask treats an entry whose task has finished as not busy, so it falls through to the Add call. Execute completes the TaskCompletionSource with SetResult and only afterwards removes the name from mTaskMap. SetResult can run continuations before it returns, either inline or on another thread. A caller continuing from that completion can therefore call AddTask with the same name while the finished entry is still in the map, and the Add throws. The existing comment in AddTask admits this gap.

The simplest fix is to swap the order in Execute so the entry is removed before the task is completed. By the time any continuation runs, the name is free again. I prefer this to changing AddTask to overwrite finished entries, because that would leave the removal in Execute able to delete a newer entry under the same name. I also update the comment to describe the new order.

A test should await one operation and then issue the same operation again, for example PlayAsync after PauseAsync. It should check that the second call returns a result rather than throwing. BUSY must still come back for a real concurrent call, such as two PrepareAsync calls in a row.